Whenever a component's set-value method gets a value it cannot convert for a field, it reports the failure with the bare number 28011 written straight into the call. The same literal is repeated in every field case of this class and of several sibling component classes, sometimes as 28011 and sometimes as 28011L. Nothing at the call site says what the number means, and a change to the code would have to be hunted down in every copy. These results should refer to the invalid-value error by name, so the code reads clearly and the value has one authoritative place.

Right now the set-value switch in this class has a case per field. The ones in view are ADDDTTM, ATTCHMTKEY, COMPKEY, DEFATTCHMT, MODBY and MODDTTM, plus one earlier field whose case label is outside what I'm looking at. Each case tries to take the incoming value as the field's expected type: System.String, System.DateTime or System.Int32. When that fails, the else branch builds a Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The failure path works. The trouble is only that 28011 is a magic number, and it is duplicated across this file and the sibling component classes, some of which write it as 28011L.

The cause is simply that nobody ever gave the code a symbolic name. The message key already has one, Component_ErrorInvalidValue, so the natural fix is to refer to the code by that same name through a ResultCode member, ResultCode.Component_ErrorInvalidValue. The alternative would be a private const int in each class. That would still spread the value across files, and it would keep the int/long inconsistency I can already see. A shared member gets rid of both problems at once, and it pairs each code with its localized message key by name.

The edge case that matters is the Result constructor. It currently takes 28011 and 28011L, so it probably accepts an integral code, perhaps a long. I need to check which overload ResultCode.Component_ErrorInvalidValue will bind to. If ResultCode is an enum, Result needs an overload or conversion that produces the same numeric value. Otherwise callers that inspect the code number would see something different. The member must equal 28011 exactly. The severity, the message key and the message arguments stay as they are in every branch, so the text users see does not change.

Every place that builds this error needs the same replacement. That covers the seven cases in this file, the matching cases in the sibling classes (including AssetTypeAttributeBase, which passes its message arguments as a string array), and any other component classes that use the literal. A project-wide search for 28011 should confirm that none are left. Other hard-coded codes elsewhere could get the same treatment later, but they are outside this task.

A test should set a field to a value of the wrong type, for example a non-date string for MODDTTM or a non-numeric value for COMPKEY. It should then assert that the returned result has Error severity, that its code equals ResultCode.Component_ErrorInvalidValue, and that this code's numeric value is still 28011. Pinning the number catches any accidental renumbering. Checking the message text for the field name and type makes sure the message arguments were not disturbed.